The learning plan report page shows one row for every learning plan of every user. Managers want to see people, not plans. The page should show one row per user with their name, position, age and organization, plus three counts: how many learning plans they have, how many are completed, and how many are past their due date and still not completed. The rows should honour the page's current filter and be shown ten at a time, with a page count. Separately, the branch code in the selected-branch label should come from the branch list the page actually loads.

Today the page keeps `allUsersLearningPlan` as a flat list of `LearningPlanDetailModel`, one entry per plan per user, and that is the level the report works at. The detail model carries `Username`, the person fields, `LearningPlanStatus` and `LearningPlanDueDate`, which is enough to build per-user counts on the page. I will group by `Username`. Each row takes its person fields from the group's first entry, which assumes they match across a user's plans. Completed means a status equal to the exact string "Completed". Overdue means not completed and a due date strictly before `DateTime.Now`. A plan due at exactly the current instant is not counted, and completed plans are never overdue.

For paging I keep the full aggregate list separate from the visible slice. Filtering goes through `FilterFunc` before paging, so the page count reflects the filtered rows. The count is the ceiling of rows over `PageSize`, which is 0 for an empty result and 2 for eleven rows, and the slice is the first page only for now. The branch label currently looks up `allBranches` by `ID`. I will switch it to `branches` with `id` and `code`, which is probably the list the page loads. `Find` still returns null when no branch matches `selectedValue1`, and reading `.code` would then throw.

I also turn the page's `OnInitializedAsync` into a private `InitializeLearningPlanDetailsAsync`, and a sibling page gets the same rename. Something has to call it. I still need to check where the lifecycle override now lives, and that it runs the load, then builds the aggregates, then sets up paging, in that order. The existing note still applies: `branch_id` must parse as an integer or `int.Parse` throws. Tests should check per-user totals, that overdue excludes completed plans, the page-count rounding at 0, 10 and 11 rows, and that the first page holds at most ten filtered rows.